The path-writing method in the Nachtragen repair code uses opaque local names. One is `a1`, which records whether anything changed along the way. Another is `naechster`, which holds the anchor element looked up again by its start offset on each step. Neither name says what the variable holds, so a reader has to trace the logic to learn what the returned boolean means. The same kind of unclear local names sit in neighbouring strategy and recalculation code. The method should read plainly, and its behaviour must stay exactly the same.

The method walks the parsed path step by step from the map's root. If a step is an attribute, it sets the attribute and returns at once. Otherwise it looks for a matching child, preferring one near the anchor. The anchor is found again on each step from `ed.Karte.Elemente` by `ankerStart`, because earlier edits replace the map's elements. `ankerStart` is shifted whenever an edit lands before it. The method can also reuse the single existing node that lacks a required attribute, or insert a new element. It ends by setting the value on the last node. A boolean tracks whether any of these steps changed the document. It is OR-ed into both return points with the non-short-circuiting `|`, and since the setter call is the left operand, `AttributSetzen` or `WertSetzen` runs even when a change has already happened.

That boolean is called `a1`, and the anchor lookup result is called `naechster` ("next"). That name is misleading, since the value is the current anchor element and not a next step. I'll rename them to `geaendert` and `aktuellerAnker`, so the nearby comments about "anything changed on the way" and the anchor lookup line up with the code. I'm not restructuring. For example, I won't fold the flag into an early return, because that would skip the setter call once the flag is already true. That would be a behaviour change, not a cleanup.

Every place the flag is used has to be renamed together: the initialisation, the attribute-step return, the `|=` after the attribute-condition reuse, the `= true` after an insertion, and the final `WertSetzen` return. The anchor variable is used only as the second argument to `Waehle`. I have to keep `ankerStart` and its offset arithmetic untouched, along with the `?? throw` on the inserted element. The sibling files get the same kind of treatment with their own names. In the strategy code, `lokalesStelle`, `meldeter` and `ctx` become `strassenzeile`, `kopfWerte` and `geschwister`. In the recalculation code, `proBedingung`, `hlle` and `nurTexteohneSumme` are renamed. In the totals code, the local functions `avs`/`avt`/`avu` and the values `d`/`e`/`f`/`h`/`i` get descriptive names.

Since this is a pure rename, the existing tests for this method should pass unchanged. If coverage is thin, a test should pin down four cases. First, a path whose elements all exist and whose value is unchanged returns false. Second, an inserted element makes the method return true even when the final value setting reports no change. Third, an attribute step still sets the attribute after an earlier insertion. Fourth, anchor-guided selection still picks the right sibling after an edit before the anchor.